Several comments in ChallengeManager name events that don't match the code. The tracking comments say challenge tracking runs from a "Resume" start until the "final run over", but GameStart only enables tracking for EventList.ROUND_START. Misleading comments send readers looking for the wrong event, so they should name the real one.

In GameStart, playing is set to true only when context == EventList.ROUND_START. The comment above that check says tracking starts only on "Resume". The per-frame check's doc summary also describes its window as running from "a Resume start" to "the final run over". Neither phrase matches an identifier the code branches on here. The comments probably describe intent in loose terms that drifted from the actual constants. The fix is to name ROUND_START, and ROUND_OVER for the end of the window. I still need to check that the code that clears playing really keys on ROUND_OVER before I write that.

I'm changing wording only, not the condition. The code is the source of truth and the behaviour is intended. Because no logic changes, there is no new behaviour to test. A check that GameStart with a non-ROUND_START context leaves tracking off would still match what the comments now say. The same kind of event-name drift is probably in other comments across the codebase, so I'll align those to the real event names too.